On Linux, the backup routine skips the job's alignment files and checked-alignment files. They sit in the job folder with lower-case extensions, such as ".ali" and ".cka". The backup looks for ".ALI" and ".CKA", and because case matters on Linux, nothing matches and those files are never copied. Restoring a backup then brings back everything except the alignments. Backups should pick up these files on every platform, the same way the rest of the program finds them.

The backup routine fills aFileExtensions, with index 16 set to ".ALI" and index 18 to ".CKA". For 16, 18 and 19, it calls diSource.GetFiles("*" & ext) on gsJobPath and copies each match to a numbered copy. On Windows that wildcard ignores case. On Linux it does not, and ReadALI and ReadHA list these files as "*.ali" and "*.cka", so they are probably written in lower case. The fix is to store the lower-case extensions at both places where the table is filled: the backup routine and the second routine near the TEMP.BAK comment. Leaving one upper case would make the backup and the restore side disagree.

Matching case-insensitively would be the other option, but the rest of the program treats lower case as the canonical form. frmHAReport.Load_Aligns and frmViewFiles are moving to "*.ali" as well, so a single case stays consistent. The comment saying "*.ALI" misses numbered copies still holds, since the copies end in a digit. The copy names change to "x.ali.N", which is fine as long as the restore side builds names from the same table; I still need to check that. ".HAR" stays upper case, and I should confirm how .HAR files are actually written. A test should make a project with an .ali and a .cka file, run a backup, and assert that the numbered copies exist.